When a script run has already finished but its PAT tester data is still being imported, a lost-controller check can wrongly change the run's stored state. A run that finished should stay Finished even if the controller disappears during the import. Otherwise finished results could be mislabelled, for example as failed or lost.

The data collector for a script execution receives CheckLostController messages. As I understand it, when the controller is absent it marks the execution as lost or failed. It probably does not tell apart a run that is still running from one whose ScriptExecutionState is already Finished and is only waiting on the data import. The state check in that handler needs a look. A Finished run should be left alone, because the controller going away after completion says nothing bad about the run itself. I'd rather guard on the persisted state than suppress the check entirely, since genuinely running executions still need the lost-controller handling.

The change itself is only a test in the test class. It stores a run with one output file, sets it to Finished through ScriptExecutionRepository.CreateOrUpdateAsync, and restores a collector. It then tells CheckLostController with an empty controller list. To make sure that message has been processed, it asks with RetryPatTesterDataImportDataCollectorMessage, since the mailbox answers in order. Finally it reloads the execution and asserts the state is still Finished.